The serial port presence check copies the WMI query results into an array named `osData`, although it holds serial port objects, not operating system data. That name misleads anyone reading or maintaining the lookup, so the variable should be named for what it actually holds. Behaviour must not change.

Inside the try block, the results of `moToReadSerialPorts` are copied into an array called `osData`. The loop then reads each element's "DeviceID" and compares it with `comName`, clearing `errFlg` on a match. The name probably comes from an earlier query against OS data. It makes the loop read as if it searches operating system records, when it scans serial ports. I want to rename the array to `serialPorts` and update its declaration, its `CopyTo` target, the loop bound and the `GetPropertyValue` call. Adding a comment or wrapping the loop in a helper would be a larger change than this needs.

Nothing else should move. The empty-collection check still reads `moToReadSerialPorts.Count`. The missing-until-matched default of `errFlg` and the exception path stay as they are. The variable is local, so no other file is affected. A test should confirm that detection results for present and absent COM names are unchanged.